The profile scroll-bar handlers in namespace bc cannot reach the application-wide profile controller: the unqualified Module1 does not give them GetController. Scrolling should zoom the selection for pins and routes, and releasing the scroll bar should zoom for routes only.

The two overrides, HandleScrollBarMouseCaptureChanged and HandleScrollBarScroll, ask Module1.GetController().ProfileType() which kind of profile is loaded before they call ZoomSelection. Inside namespace bc, the bare name Module1 probably resolves to a different Module1 than the one that owns the controller, or it is ambiguous. Other code still uses Module1 for unrelated helpers such as GetResourceManager and GetCursorFactory. The controller accessor lives on plt.Module1. I will qualify each call explicitly. A using alias or a file-wide redirect is the other option, but it could quietly rebind those other Module1 uses.

The same qualification is needed wherever bc code reaches the controller: the base scroll-bar handlers that call ZoomSelection and Refresh, and ProfileIsEmpty. The scroll check also relies on ProfileInputType_t having an ePin member.

Behaviour must stay the same. Capture changes fire on both grab and release, and only a release with a route loaded zooms. Any scroll with a pin or a route loaded zooms. A test should pin down three cases. Scrolling zooms for ePin and eRoute and not for eTrack. A capture release zooms only for eRoute. A grab never zooms.